The multi-view playback handler for inserted views, opeInsMultiPlay, is hard to follow because several locals have names that say nothing about what they hold: bef, firstreturn, dispStr and deftmp. Anyone reading the preview-to-playback logic, the -1003 error branch or the FF/REW icon update has to trace each one back to where it is assigned. Please give these locals names that say what they mean, matching the clearer names used in the sibling monitor files. Behaviour must not change at all. It is purely a readability fix so the next person debugging playback can see the intent directly.

opeInsMultiPlay keeps four locals whose names hide their purpose. bef starts out false. It is then set to false when the view's getPlayIconState is VideoStatus.PREVIEW and to true otherwise. At the end of the method, when bef is false, it calls RecRdd_SetPlaybackListWhenInsMultiPlay to register the view in the playback list. So bef really records whether the view was already in a playback state when the call began. The other three are simpler. firstreturn holds the error code built as ret / 10000000 * 1000 + ret % 1000 and is compared with -1003. dispStr is the "date U time" string passed to Play as the start moment. deftmp holds the speed read back from GetPlaySpeed and passed to setPlayIconState for FF and REW.

None of this is a bug. The cost is comprehension. The comment above the Play calls talks about a time string asking for playback from a moment, but the variable is named as if it were something to display. The comment on the FF/REW speed has to explain what deftmp carries, because the name doesn't. I'll rename bef to wasPlayback, firstreturn to errorCode, dispStr to startTime and deftmp to playSpeed. These match what each value is. errorCode is also the name the neighbouring code now uses for the same ret-derived value, alongside methodNo/errorNo and the -1003 check in the other monitor file, so the pattern reads the same everywhere.

I thought about going further. I could pull the repeated error-code formula into a helper, or turn wasPlayback into a direct expression on getPlayIconState at the point of use. I'm not doing either. Reading the icon state late could give a different answer, because the method changes the icon state through setPlayIconState along the way. The "RD" comment about avoiding a value that crosses method boundaries suggests the early capture is deliberate. A helper for the formula would touch several files' logic and widen review. A pure rename keeps the change mechanical and easy to verify.

The edge cases are about C# scoping, not runtime behaviour. dispStr appears in two separate blocks, each declared locally, so both become startTime independently without clashing. I still need to check that no enclosing scope in opeInsMultiPlay already declares errorCode, startTime, playSpeed or wasPlayback. C# rejects a local that shadows another local in an enclosing block, so a clash would fail to compile rather than silently misbehave. playSpeed differs from the GetPlaySpeed property, so there is no confusion there. I also need to update the comment that mentions deftmp by name so it refers to playSpeed. Any other comment or log string that spells out an old name should get the same treatment. The TRACE log at entry mentions only viewNum, so it is unaffected.

The same kind of rename is happening in the other monitor files: addIPPort, _id/_error, toErrX, Mpeg4H264PCIPort, returnMaxStreamMode, IsQSVEnable. I'll keep naming consistent with those, especially errorCode. Nothing public changes signature, so callers of opeInsMultiPlay need no updates.

For verification, the main guarantee is that the project builds and behaves identically. A test of this handler should pin down a few things. Starting from PREVIEW still registers the playback list, and starting from a playing state does not. A -1003 result still hands the request to the background worker only when bgwIsBusy is false. A time-based Play still receives the "dateUtime" string unchanged. FF and REW at a non-normal STEP still set the icon with the speed GetPlaySpeed reports. Any of these probably already have coverage, and if so they should pass without edits.